Two kinds of players get broken screens. In a language whose term file lacks some entries, the taps-left and seconds-left counters, the "get N likes" target in the briefing, the "you got N new followers" line on the result screen and the unlimited-shots label in the shop should fall back to their English wording. Also, saved dates such as unlimited lives and the time-episode countdown are written in the device's date format. If the phone's language changes, for example from English to Russian, they no longer load correctly, and the player loses paid-for unlimited lives or the unlock timer. Both should keep working.

Today `TimeEpisode` builds `UpdatedTime` by calling `DateTime.Parse` on the PlayerPrefs string with no culture. Its setter writes `updatedTime.ToString()` back, also with no culture. `Lives` does the same for "Lives.UnlimitedTo", and its default is `DateTime.MinValue.ToString()`. So the stored format follows whatever `CultureInfo.CurrentCulture` was at save time, and reading it depends on the culture at load time. A value saved under en-US has month-first order and an AM/PM suffix. Under ru-RU it either fails to parse, which would throw during startup, or it parses with day and month swapped. This is the real cause of the lost unlimited lives and the wrong episode countdown.

I will pass `CultureInfo.InvariantCulture` to both `ToString` and `Parse` in these places, including the default strings. I considered switching to a round-trip format such as "o", which would also keep `Kind` and fractional seconds. But the invariant format is close to what en-US devices have been writing. Values already saved by English-language players will probably still load, because the invariant culture knows the AM/PM designators, though I still need to confirm that. Nothing here needs sub-second precision. The special-offer "ActivatedTime" key is stored the same way, so the shop's reading and writing of it probably needs the same treatment. The tests that seed these keys by hand (model, start-menu and shop tests) must switch to invariant formatting too, or they would write strings that the fixed parser no longer reads.

For the missing terms, the shop's unlimited-shots label, the briefing's task description, the game's step counter and the result's follower line each take a localized format string. Where a term is absent, the text should end up as the English wording rather than an empty string or the raw key. The fallback belongs where these views ask for the term. The exact call sites still need a look.

Edge cases: seconds-based levels do not use "Taps: N". They show the counter as two-digit minutes and seconds, and that must still hold when "SecondsLeft" is missing. Both "YouGotFollower" and "YouGotFollowers" can be missing, so the plural line must still come out right.

The first test builds a language without these terms. It copies the shipped resources into the test directory, drops every line that mentions one of the six keys in quotes, and points `Host.ResourcesPath` at the copy. It then pins the exact English strings: "Unlimited shots 2h.", "Get 200 likes in 12 taps", "Taps: 12", and "You got N new followers" using the real follower count. Last, it unlocks Level_1_3 and checks that the counter matches two digits, a colon and two digits.

The second test starts under en-US, spends a life, makes lives unlimited and records the episode time. It then restarts under ru-RU and expects 9 available lives, `IsUnlimited` still true, and the same episode time. It compares with the "s" format, because invariant `ToString` drops fractional seconds and `Kind`. The test restores the original culture in a finally block so that other tests are not affected.